The marker-capability and offset-mode enums are full of alias names, and some names (X, Y, the alias block, OffsetMode.None) are going away. The spectrum plot's marker menu and horizontal pivot logic must keep working on the canonical names so the code still builds and behaves the same.

The plot's marker menu decides what to enable from the view's AvailableMarkerCapabilities. tsmiMarkerToPeak is enabled by the Peak alias. The next-left and next-right items key off the X flag, and enableY keys off the Y flag. The alias block in AvailableMarkerCapabilities is being removed, and so are the X and Y values. Measurements now advertise NextRightLeft and NextSmallerLarger in place of X and Y, so the plot has to test those. Peak was only another name for MinimumMaximum, so that swap keeps the same value. The X and Y swaps do change behaviour. I map horizontal stepping to NextRightLeft and vertical stepping to NextSmallerLarger, which matches how the measurements now declare their support. I could keep the aliases instead, but that only postpones the cleanup.

The pivot switch also uses OffsetMode.None. It needs OffsetMode.Undefined in the no-adjustment case next to default. I still need to check that the enum has that member. The Stinger test constructs AxisWindow with Undefined and then clicks tsmiMarkerToPeak. Tests should pin down that a view with only MinimumMaximum enables peak. They should also check that the next-item menus follow NextRightLeft and NextSmallerLarger, and only while a marker is active.